The read-mode rebuild in the variable processor does not build, because it names ProviderMemberAccessMode under the variableprocessor namespace. The type now belongs to the parent selector namespace. Both places that use it need to refer to the type where it actually lives: where the supported read modes are listed, and where they are cast back and added to the variable's modifiable list. Behaviour should stay the same.

The rebuild code walks supportedReadModes from before the first row. For each row it creates a ProviderMemberAccessMode from the READ_MODE and TEXT columns and adds it to arrayList. Further down, for each readModeIndexCatalog row whose value at fieldAccessor equals @int, it takes the entry at the index from fieldAccessor2 minus one. It casts that entry back to ProviderMemberAccessMode and adds it to modifiableListBase through IModifiableList. Both spots write the type's fully qualified name with the variableprocessor segment, but the type is meant to be in dramevel.ip.bi.bics.dataaccess.resource.impl.bi.selector. The fix is to drop that segment in both places.

I keep the fully qualified form rather than adding a using directive. The surrounding code qualifies everything this way, and a short name could probably collide with another type of the same name. Nothing else in the logic changes: the one-based index stays, and so do the cast and the locking that follows. The file should compile afterwards. I should also search for other references to the old namespace, since they probably need the same edit. A test should check that the read modes from the catalog still end up in the modifiable list in the expected order, each with its READ_MODE and TEXT.